Every query that fills a grid or reads a single value repeats the same adapter or command setup, parameter adding and try/finally close against Database.Connection. The filtered name list in ctlNazvy.Nacist should load with one short call that keeps the parameterised LIKE filter and still closes the connection reliably.

Right now Nacist builds a DataTable and a SqlDataAdapter on Database.Connection. It adds @Filtr as "%" & Filtr & "%", fills the table, and calls Database.Close(da) in a Finally. A similar pattern of seven to nine lines appears across the codebase in grids, scalar reads and updates, which makes it easy to forget the Close or to get parameter handling slightly wrong. I am moving all of these to shared helpers on Database: Tabulka for tables, and for the other sites Scalar and Execute, which take the SQL followed by name/value pairs. This file only needs Tabulka, with one pair for @Filtr.

The query text, the parameter name and the wrapping with % stay as they are, so an empty filter still matches every name. I'll need to confirm that Tabulka opens and closes the connection the way Database.Close did. I also need to check that it still closes on an exception and that pairs are bound in order. A test should check that an empty filter returns all rows ordered by Nazev, and that a substring filter narrows the rows.